Range2 exposes its Bounds, Worksheet, Row, Column, Width and Height through method calls. These are plain, cheap queries and ought to read as properties, not methods. Every evaluator call site has to keep compiling and behave exactly as it does now.

In FormulaEvaluator, a function call that yields a Ranges2.Range2 is not handed back as a reference. The code casts the result, calls range.Bounds() to get a Geometry3.Extent, then calls EvaluateFunctionCore with range.Worksheet(), the extent's RowStart, RowEnd, ColumnStart and ColumnEnd, and an array-formula flag that is true only when cell is non-null and is an array formula cell. Once Bounds and Worksheet become properties on Range2, both calls stop compiling here. The fix is to read them as properties. The arguments, their order and the array-formula flag do not change.

The same break shows up wherever Range2 is used. The other evaluator path that re-evaluates a range over its extent needs the same edit, and so do the named-range code that builds ask.RangeReference from Bounds and Worksheet.SheetIndex() and returns Column+1, Row+1, Width and Height as doubles, and the info queries that fill arrays from Column, Row and Worksheet.GetIndex(). I should search for any remaining call sites I haven't checked. No behaviour should move, so existing tests for evaluating functions that return ranges, including the case with a null cell, are the right check. They should pass without changes.